Each robot driver currently spells post-process results and task types its own way (OK, Message, Standard, Simulation, FieldOfMotion and so on). Callers cannot tell which task type means "run only if the simulation is valid". The NEURA driver should follow one shared, descriptive set of names, consistent with the other drivers.

Today the NEURA driver treats any post-process status other than Status.OK as an error and returns an invalid SimulationResult. It streams a task to NEURA_Core only when runChanged is set, the live pose is not missing, the core is connected, and either the task type is not TaskType.Standard or the simulation is valid. So Standard is this driver's private word for "execute only on simulation success". The UR and LANDALIA drivers use other words for the same idea, which is the real problem. I am moving everything onto the shared vocabulary: Status.Success for a good post-process, and TaskType.ExecuteOnSimulationSuccessTask for the gated type. I am not adding per-driver aliases, because they would keep the ambiguity alive.

The gate works as before. Every other task type still streams whatever the simulation says. The live-pose and connection checks do not change. Callers that still build tasks with the old names probably need a look. A test should check three things: an ExecuteOnSimulationSuccessTask with an invalid simulation never reaches AddData, other task types do reach it, and a non-Success post-process status returns an invalid result.